The statistics settings dialog has a fixed height that only depends on whether document options are shown. It does not fit the controls actually placed for a given set of options, so controls can be cut off or blank space left. The dialog should fit its contents for every option combination.

Right now the constructor sets ClientSize to 330 wide and either 290 or 170 high, depending on `dokumenty`. It does this early, before the controls are created and positioned. The height is a guess made ahead of the layout. It ignores anything else that changes what gets added, and it drifts whenever someone adds or moves a control. The layout code below probably advances a running `y` as it places rows. So the real bottom of the content is only known after the last controls, including btnOK and btnCancel, are added.

I'll drop the early assignment. Instead I'll set ClientSize after the buttons are added and AcceptButton/CancelButton are wired, using `y + 45` as the height and keeping 330 as the width. I prefer this over adding more hardcoded heights for each flag: those would break again the next time the layout changes. I still need to check that `y` really ends up just above the button row at that point, so the 45 covers the buttons and a margin. A manual check should open the dialog with `dokumenty` on and off and with `godziny` on and off. In every case OK and Cancel should be fully visible, with no large empty area below them.